In the sport level (the "boy/lv8x" reps), slowing the game, such as running at half time scale, can keep the level from being recorded as complete. The final rep's clip appears to end just short of what counts as finished. Completion should register however fast time runs.

Today the sport test in Levels6And8Tests runs the drag at normal speed. It checks the sequence of heard clips and that the boy sits at sitpos as the second set starts, then moves on with OnClickNext. It never checks whether the level was counted as complete. The failure appears when time runs slower. The last rep then stops with the clip's normalized time somewhere between 0.95 and 0.97. My guess is that the completion logic compares against a fixed end point that the clip never reaches at that speed, so lvCompleteCount is never bumped. I still need to look at the actual end-of-rep check. I would rather make that check reliable at any speed than tune a threshold to one frame rate. The same idea applies to the click cooldown in MyGlobalManager. It subtracts a fixed 0.01 each frame and should subtract Time.unscaledDeltaTime instead.

For the test, I set Time.timeScale to 0.5 before the drag and keep the existing assertions. After those, I run one more second and assert that PlayerPrefs lvCompleteCount equals 1. I restore the time scale to 1 before OnClickNext so the rest of the flow runs as before. If the assertion fails, the scale stays at 0.5, so I need to check whether GameTest resets Time.timeScale between tests.